The FindDateTime advanced function gives back nothing for every file, so rules that depend on a date in the file name never work. It should pick out a date written in the name, such as "Invoice 2019-03-14", and report an error when there is none.

At present the FindDateTime case in the advanced-functions switch returns an empty string, the same as the default case. A caller cannot tell the feature apart from a missing result. I want it to look only at the file name without its extension, because folders and extensions should not supply date parts. I'll scan it with a regular expression for three runs of digits split by "-", "_", ".", "/" or a space, and try each candidate in order with DateTime.TryParse. The first one that parses is the result. I swap underscores for hyphens before parsing, since TryParse probably won't take them as separators. I don't write a fixed format list, because names mix orders and separators.

I return the short date with "/" replaced by "-" so the result can sit in a file or folder name. When nothing parses, I return an ":Error:" string in place of an empty one. Callers still need a look to make sure they handle that prefix. One caveat is that TryParse uses the current culture, so day/month order can flip between machines. A test should pin down "Invoice 2019-03-14" parsing to 14 March 2019 and a name with no date giving the error.